The DataRecording helpers use awkward names. The Excel sheet reader is called ReadExcelSpecifiedSheet_404, and the recorded-parameter list property is called ParametersDataListRecording1. These suffixes mean nothing and confuse anyone calling the library. Callers should be able to use ReadExcelSpecifiedSheet and ParametersDataListRecording instead. The behaviour of the sheet reader and the list must stay the same. This includes the CompareTable.xls comparisons that run after saving test files.

In this file, two places finish a test recording. Each one stops saving the test file and switches the window, then calls ContrastFiles. It passes the result of DataRecording.instance.ReadExcelSpecifiedSheet_404, cast to HSSFSheet. The workbook is CompareTable.xls, found next to the executing assembly, and the sheet index is 0. The only problem is the name. The "_404" suffix is unclear and says nothing about what the method does. The sibling property ParametersDataListRecording1 has the same kind of unexplained suffix.

I am renaming both in the library to the plain names, ReadExcelSpecifiedSheet and ParametersDataListRecording. Then I will update every caller. I could add the clean name as a wrapper and keep the old one. That would leave two names for the same thing, and the odd ones would survive, so a straight rename is cleaner. Here, only the two ContrastFiles calls change. Their arguments, the HSSFSheet cast and the sheet index stay as they are. The cast still throws InvalidCastException if the file is not an .xls workbook, as the comment above the first call already says. Inside the library, the callers of the property also need updating: the download-ended path, the template export and the parameter-values reader. Anything else that binds to the old names, such as reflection or other projects, still needs a search.

The real check is that the solution builds with no references left to the old names. A test should confirm two things. First, reading CompareTable.xls at index 0 still returns the same HSSFSheet. Second, ContrastFiles for recordings 4 and 5 behaves as it did before.